The UI test helpers and model builders carry needless clutter. Results are parked in throwaway locals before being stored, and some builders use a one-letter variable for the models they return. This makes setup code harder to read. I want it tidied without changing behaviour.

In this test file, three setup methods each add models to a builder, call builder.Build(), put the result in a local uiModels, and then copy that into _uiModels. The local has no other use, so I can assign Build() straight to _uiModels. TryGetModel for UtilitiesModel then runs against the same object as before. The existing comment still holds. If the lookup fails, _utilitiesModel keeps its earlier value, which may be null, and the buttons would throw. That is a separate issue, and I am not touching it here.

I am doing the same cleanup in a related test file, including inlining ParticipantTourResult.Absent into the Add call. I am also renaming the builders' returned m to uiModels. Other files probably use the same pattern and still need a look. No logic changes, so the existing behaviour is what tests should pin: Build still returns a populated UIModels, and model lookups still succeed.